The printout footer test assumes an invariant culture. It expects the version to print as "2.5". The program really runs in Polish culture, where the footer shows "2,5". So the test checks a footer that users never see, and it could pass or fail depending on the machine's locale. The test should run under the program's own Polish culture and pin down the footer exactly as a real printout shows it.

The footer test sets up MagicAdmParam with "FIRMA TESTOWA", sets PROGRAM = ZENTENOR, and registers PlusiStopka_wydruku_WYDRUK and PlusiDaj_wersje_programu_proc. It then runs the footer at width 100 and checks the end of the line for "ZENTENOR wer. 2.5". The version number is probably formatted through the current culture. That makes the expected text depend on whatever culture the test process happens to have, not on the culture the application sets at startup. I want the test to reach the footer the way the program does, so in the constructor I call ZenteNor.App.GlobalInit.ConfigureCulture(), the application's own culture setup. I prefer that to forcing a CultureInfo by hand in the test, because the test then tracks whatever the program actually configures. The expected tail becomes "2,5" with the Polish decimal comma, and the class summary should say the footer is checked in the program's Polish culture.

The end marker " *** Koniec wydruku ***" at the start of the line and the exact length of 100 after TrimEnd stay as assertions. The comma and the point are the same width, so the padding should not move. Culture setup probably changes process-wide state. Test parallelization is now off for the whole assembly, so this test won't run alongside others, though whether ConfigureCulture leaks into later tests still needs a look.